Every category controller's Update (Sport, Cultural, Anime, Campur, Animal, Traditional, Movies) declares a throwaway local boolean set to true and compares canTap against it. The name differs from file to file (t, trueB, by, ya, tru), which makes the input checks harder to read and review. The input logic should read plainly and the same way in every category. Tap and tilt behaviour must stay exactly as it is.

In Sport.Update a local `t` is set to true on every frame and then used only as the right-hand side of `canTap == t` in the tilt conditions. It is used in both the touch branch, where dir.z keeps its value from an earlier frame, and the no-touch branch, where dir.z is read from Input.acceleration.z. The tap conditions in the same expressions already compare against the literal `canTap == true`, so one condition mixes two styles. The other category scripts repeat the same pattern with different names. Anime and Animal also wrap boolean expressions in a redundant `? true : false`. None of this changes behaviour. It is just noise, and it makes the scripts look like they differ when they don't.

I'll drop the local and compare against the literal true everywhere. I'll also remove the redundant ternaries where they appear. I'm keeping the `== true` form rather than collapsing to bare `canTap` so this stays a minimal, obviously equivalent edit. I'm also leaving the control flow and the thresholds alone: 0.7/-0.7 in the touch branch, 0.6/-0.9 without touch, and the strict `<`/`>` midline split. The same cleanup goes into Cultural, Anime, Campur, Animal, Traditional and Movies. Nothing new needs a test. Any existing checks of correct and pass for left and right taps, tilt past each threshold, and canTap false should still pass unchanged.